The contract companies handed to this entity's constructor exist only in memory. They are never written to the database column that SQLite-net persists, so after a save and reload they are gone. Company ids should survive storage the same way action ids already do.

Right now the constructor stores action ids as a comma-separated string in Actions. It then assigns contractCompanies to ContractCompanies. That property is an auto-property marked [Ignore], so SQLite-net skips it, and nothing copies the ids into ContractCompanyIds. The constructor's own comment admits this. The result is that the companies never reach storage, and a loaded entity has no companies.

The constructor already assigns through the property, so I'll give ContractCompanies a setter and getter that go through ContractCompanyIds rather than adding separate conversion code there. That also covers assignments made after construction. The setter mirrors the Actions rule: it joins the ids with commas, and null or empty input gives string.Empty. The getter splits the string and parses each part with long.Parse. For an empty or null column the getter returns null, not an empty sequence. Because of this, empty input comes back as null, and tests should pin that down along with a round trip such as { 3, 7 }. long.Parse will throw on a malformed stored value, so existing rows probably need a look. The constructor comment also needs updating.